The team skill grid currently lists every skill in the team's skill manager, whatever its sign type. Each grid should list only the skills that match its own sign type, so that separate grids don't repeat or mix skills that belong to other categories.

Right now initData clears the grid and walks battleTeam.SkillMgr from start to end. It adds one item per entry, stopping early if addItemWnd returns null. Nothing filters by category, so every grid shows the full skill list. The fix is to skip any entry whose SignTpye differs from the grid's SignType before asking addItemWnd for an item. A skip is better than filtering into a new list first because it keeps SkillMgr order and the existing early-return behavior. It also avoids allocating anything.

One edge case is null entries. I let them through unfiltered, as they pass today, so whatever the item setup does with a null stays the same. Item indices may now differ from SkillMgr indices. If later code in the loop uses i to index items, that still needs a look. A test should check that a grid of one sign type shows only matching skills, in SkillMgr order.